Shape data loaded from text records (Line,x1,y1,x2,y2 and Arc,x,y,size,startAngle,sweepAngle) is read differently depending on the machine's regional settings. On systems whose culture uses a comma or another separator for decimals, values such as "12.5" are misread or fail to parse, so the same file draws differently, or not at all, from one PC to the next. The records should be read the same way everywhere, with a period as the decimal separator, whatever the user's locale.

The loader splits each record into trimData and, for "Line" and "Arc" kinds, calls float.Parse on each field with no format provider. That means the current thread culture decides how the numbers are read, and the comment even says so. Under a culture like German or French, the period is not the decimal separator. A value such as "3.5" is then either rejected or read as 35, depending on how group separators are handled. So the path built from the same data shifts or throws depending on where the program runs. The record format already uses commas as field separators, so a comma decimal could never appear inside a field anyway. The data is effectively invariant-culture text.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in both branches and add the System.Globalization using. I could set the thread culture at startup instead, but that would silently change how the rest of the UI formats numbers for the user. A local, explicit provider keeps the effect on parsing only. I also need to update the comment that says current culture, so it doesn't lie. The Arc branch parses trimData[3] twice for width and height, and both calls need the provider. Arcs stay circular.

Anything that writes these records probably needs a look too, because it should also format with the invariant culture or the round trip breaks. A test should load a record with fractional values while the thread culture is set to something like de-DE. It should then assert that the resulting path points match what the same record gives under en-US.